The generated GetHashCode methods across the Ebx value types wrap the FNV prime in a redundant int cast on every step. That clutters already long hash expressions. The redundant cast should go so the fold reads as plain arithmetic, with every hash value and field order unchanged.

In this struct, GetHashCode folds five fields in Equals order: LinearDelayMax, LinearDelayMin, DelayMode, Delay, LinearDelayDistanceFactor. It starts from the seed -2128831035 multiplied by the prime, then multiplies by 16777619 and XORs in each field's hash. The comment says the fold runs unchecked so the products wrap. Each multiplier is written as (int)16777619. That literal already fits in an int, so the cast does nothing except add noise. The same pattern, including the hex form (int)0x1000193, repeats across many sibling types, so I'm cleaning them all in one pass.

I'm keeping the (int) on the seed product and on (int)2166136261 and (int)0x811c9dc5. The last two are load-bearing, because the unsigned literals need them to land in int. The only edit is dropping the cast on the prime, so the typed arithmetic stays the same. A test should pin GetHashCode for a fixed instance against the value it returns today.